The photo-sharing test still forces the iPhone platform so the photo lands in the app's data folder. Now that the shared boot no longer pins the platform to Android, that override is unneeded. The test also closes the photo pad from the wrong screen after sharing.

The shared boot code used to set Application.platform to Android. That is why TakeAPhoto overrode it with IPhonePlayer: on Android the game writes into the device's public gallery under /mnt/sdcard/DCIM rather than under persistentDataPath, which is the test's folder. The boot no longer sets a platform, so the override and its comment go. The photo should probably still save into the test folder without them, but I need to confirm the default platform takes that path.

The end of the share test also needs fixing. After shareOK1 the test clicked btn_Close directly, but the close button belongs to the camera view, not to the post-shot view the share returns to. I click pad.btn_Save to get back to the camera. I assert that btn_TakePhoto is active so the test proves it really is on the camera screen. Then it closes, and I keep the checks that the pad is hidden, that the coin count is unchanged, and that no exceptions were raised.